When a server directory that holds no files is listed in the file browser, the upload button should be usable, so files can be put into an empty directory. Today nothing checks this. A UI test should create an empty Oracle directory, list it, and confirm that the grid has no rows and uploading stays enabled.

The file browser's list action probably enables uploading only when it finds something to show, or its empty path returns early. If so, a directory with no files leaves btnPutFiles disabled, which is exactly the case where someone wants to upload. I want a test that pins this. It creates EMPTY_DIR with "create or replace" so reruns do not fail. Then, on the UI thread, it opens the browser through stiManageFiles, refreshes the directory list, selects EMPTY_DIR in cbxDirs, and clicks btnListFiles. It asserts that dgvFiles has zero rows and that btnPutFiles is enabled, then hides the form so later tests start clean.

These controls are private fields of the form. Rather than expose them, I add a small reflection helper, Field<T>, to TestEnv that reads a non-public instance field by name. The list handler itself may also need a look, so that an empty result still leaves uploading enabled.